In the instruction maker's page design, a click on the page's empty area should bring back the page's properties panel once a text item has been selected. That behaviour is not covered by the scene test today, so it could break without anyone noticing. I want the whole-scene test to check it the way a user would do it, as issue 48 describes.

The whole-scene test in PagePropertiesTests already opens a page and works its properties panel, ending with the step-number font size popup set to 24. Nothing in it covers what happens after an item is selected. Issue 48 is about a click on the page that leaves a selected item in place, so the panel stays on the item's properties. The likely cause is that the page item has no Collider, or that its raycastDepth is not below the slots and the items in them. In either case NGUI's UICamera would not send the click to the page. I won't guess which from the test. It still needs a look at how the page item is built.

I am extending the existing scene test instead of writing a new fixture, because it already has the page view and the properties panel set up. The test adds a text item through Ins_PageDesign_PageView.Current.AddTextToSelectingSlot(null) and waits two frames. It then asserts that Ins_PageDesign_Properties_Page is gone from the panel. Next it checks the two preconditions behind the bug: the page item has a Collider, and its UIWidget raycastDepth is lower than a slot item's. Last, it clicks the page item with UICamera.Click, waits two frames, and expects the page's panel again. Checking the preconditions explicitly means a failure points straight at the cause. I also update the header comment to name issue 48.